The character controller script is hard to read because some names don't say what they hold. The local that carries the player's movement input, after the override and normalisation, is called `shortcutDirection`. The flag that records whether a velocity reading has been taken is called `physicsCharacterControllerVelocityCheck`, which sounds like the check method beside it. The ground-slope debug ray also multiplies by a literal 1 that does nothing. I want these names to describe their contents and the no-op gone, so the movement and velocity code reads clearly. Behaviour must stay exactly the same.

Right now the movement routine builds a Vector2 from `lastInputX` and `lastInputY`. It swaps in `inputXOverride`/`inputYOverride` when either of them is non-zero, then normalises the vector. In sidescroll mode, while grounded, it clamps a negative y to zero. It then feeds the x and y into `moveDirection`, as (x, 0, y) for the three-dimensional modes, rotated by the camera's yaw where that applies, or as (x, y, 0) for sidescroll. That vector is plainly the movement input, yet it is called `shortcutDirection`, and I can't tell what "shortcut" is meant to mean. I'll rename it `moveInput` at every use. That covers the override assignment, the normalisation, the sidescroll clamp and the four `moveDirection` constructions.

The private bool `physicsCharacterControllerVelocityCheck` starts false. It is set true only after `characterVelocityVector` is copied from `characterController.velocity`, and `PhysicsCharacterVelocityCheck` reads it to decide whether to compute `characterOverallVelocity` and the directional magnitudes. Its name is almost the same as that method's name, so at the call site it reads like a recursive or duplicated check rather than a "have we sampled yet" gate. `hasVelocitySample` says what it means. It is private, so the declaration, the assignment and the one read are the only places to update inside this class. I'll still search the project for the old name in case something reaches it by reflection or through a serialized reference. That's unlikely for a private non-serialized field, but it's cheap to check.

In `GroundSlopeCheck`, the debug ray is drawn with `down * transform.localScale.y * 1`. Multiplying by 1 changes nothing, so I'll drop it. I'm deliberately not touching the `Physics.Raycast` call next to it. Its direction is scaled by `localScale.y` but no max distance is passed, and the comment says the ray has no length limit and that the scale only affects the drawn ray. Changing that would change how `groundAngle` is detected, and that's outside the scope of a readability pass. The same goes for the override's "(0, 0) means no override" rule and the sidescroll clamp. I'm renaming around them, not changing their conditions.

I considered a broader restructure, such as pulling the three identical `new Vector3(x, 0f, y).normalized` branches together. That would mix a logic reshuffle into what should be a rename-only edit and make it harder to confirm that nothing changed. So I'll keep the branch structure as is. The same kind of tidy-up fits elsewhere in the project: the camera's temporary copies of `followPosition` and of the follow target's euler angles, a loop variable in the beam code that shadows `transform`, unclear names in the projectile spread, and temporaries in the damage and trail-colour code. Each of those should also stay behaviour-neutral.

Since nothing should behave differently, a test should fix the current behaviour. Non-zero input should give the same normalised `moveDirection`, both with and without the camera yaw applied. A non-zero override should replace the input, and a (0, 0) override should not. In grounded sidescroll, a downward input should yield zero vertical movement. `PhysicsCharacterVelocityCheck` should leave the velocity fields untouched until a sample has been taken, and should populate them afterwards.